In the training scene, pressing Escape and then choosing No on the quit panel closes the panel but leaves the game frozen. Cancelling quit should let time run again. If the player is already driving, it should also bring back the dashboard and the control buttons.

Right now Escape sets Time.timeScale to 0, plays MainPanel in reverse and opens the quit panel. NoButton reverses the quit panels and plays MainPanel forward, but it sets timeScale to 0 again. So the scene stays frozen after the player cancels, and the comments even describe that as intended. The fix is to set timeScale to 1 in NoButton and correct both comments.

The HUD needs a condition. Escape can come before the play button is completed, and in that case CanvasDashBoard and CanvasControlsButton should stay hidden. The PauseButton's BoxCollider being enabled probably marks the driving state, so I will set both canvases active from that flag instead of forcing them on. A test should press Escape, check that timeScale is 0 and the quit panel alpha is 1, then call NoButton. It should do this both before and after CompletePlayButton, checking that timeScale is 1 and that the HUD is active exactly when driving.